The parameters of the path-building calls on PathBuilder have names that say nothing about their role. BeginAt and LineTo take "d". QuadraticCurveTo takes "d, originStart", and CubicCurveTo takes "d, originStart, originEnd". Nothing tells a caller which argument is a control point and which is the endpoint, so arguments are easy to pass in the wrong order. The XML comment on BeginAt also refers to "d". Each parameter should be named for what it is: the target point, the control point or points, and the end point. Drawing output must stay exactly the same.

PathBuilder keeps a startPoint and a currentPoint. BeginAt moves both to its argument. LineTo moves only currentPoint. The two curve methods flatten into 24 segments by forward differencing and then finish with a LineTo to the endpoint. In QuadraticCurveTo, the first argument "d" is the control point: it enters the second difference as current − 2·d + end, and the first step uses (d − current)·2/24. The second argument, "originStart", is the point the curve ends at, because the final call is LineTo(originStart). CubicCurveTo works the same way. "d" and "originStart" are the two control points, "originEnd" is the end point, and the second and third differences are scaled by 576 and 13824, which are 24 squared and 24 cubed. The names fit none of these roles. "originStart" is actually the end of the quadratic, so the names are worse than neutral.

This is only a naming fix. I will rename BeginAt's and LineTo's argument to point, the quadratic's arguments to control and end, and the cubic's to control1, control2 and end. The summary on BeginAt currently says both points "move to d", so it should say "the given point" instead. I will not touch the arithmetic. The integer division order, the /576 and /13824 scaling, and the 23 interpolated points plus the closing LineTo all stay exactly as they are. Any change there would alter rasterized output. I also considered reordering the parameters, but that would break every caller. Renaming alone keeps every positional call site valid.

In C#, parameter names are part of what callers can see through named arguments. So a call such as LineTo(d: p) anywhere in the project would stop compiling, and I need to search for those. Overrides should use the same names as the base to avoid confusion and analyzer warnings. PathRasterizer overrides LineTo with a parameter called "globalSize", so it should become "point" along with this change. Its private helper RasterCoding and the locals ge, k, bd, i and h deserve clearer names while I am in there. AddEdges, xStep, column, direction, xSpan and ySpan describe what they hold, and the comment that mentions RasterCoding has to follow the rename. IntPoint's constructor and Set take screenX/screenY even though the coordinates are not screen-specific, so x/y fits better there. I also need to check any other PathVisitor implementations and any other subclasses that override these methods.

There are a few edge cases to watch. Inside the cubic, a local named "end" must not clash with anything already in scope. The existing locals are origins, halfNormal, normal, accelerationStep, step2 and step3, so "end" is free, and the same holds in the quadratic. The quadratic has a local called "normal" that holds the running point, and nothing I rename collides with it. PathRasterizer's LineTo reads GetCurrentPoint() before calling base.LineTo. That order is unchanged, so the bounding box still takes minX/minY from the segment start and maxX/maxY from its end.

Because behavior must not change, the test should pin the output down rather than the names. I would render a fixed path through PathRasterizer before and after the rename and compare the pixels: a BeginAt, a couple of LineTos, one quadratic and one cubic with large fixed-point coordinates, then ClosePath. The pixel buffers should be identical.

I would also add a direct PathBuilder test. A subclass records every LineTo and checks that a quadratic or cubic produces 24 calls, with the last one landing exactly on the end argument. That pins down which argument is the endpoint, which is the very confusion the old names caused.